The slow-selling goods report shows the wrong "average daily sales" figure. Because the date range's partial last day is dropped, the default range of six days back through today is averaged over 6 days instead of 7. A range covering a single day leaves the cell blank. The Excel export also truncates the average to a whole number. The average should count every calendar day in the range, and the export should keep the decimals that the grid shows.

Right now each row's averageNums is saleNums divided by (endTime - beginTime).Days. That value is only set when span.Days is greater than 0. TimeSpan.Days drops the fractional day, so a range running from the start of one day to the end of another, like the default of six days back to today, gives 6 days 23:59:59. That yields 6, and the last day is never counted. A range inside a single day gives 0, so the cell stays empty. The end day should be counted inclusively.

The fix is to divide by span.Days + 1 and to guard on span.Ticks > 0 rather than on Days. A single-day range then gets divisor 1 and still fills in. An inverted or zero-length range, where endTime is not after beginTime, is still skipped, and the +1 means the divisor can never be zero once the guard passes. I'm keeping the Days + 1 approach over rounding TotalDays up. The existing range is always whole days ending at 23:59:59 (probably set by the date pickers), so both give the same answer, and Days + 1 is simpler to read. I'm also rewriting the comment so it states the new divisors.

In the export loop, averageNums is read back through DataConvert.ToInt, which throws away the two decimal places set by Math.Round. It should be ToDecimal, the same as the averagePrice column. A test should check that the default range divides by 7, that a one-day range divides by 1, and that the exported value matches the grid to two decimals.